While a backup or restore runs, only a hand-picked set of buttons on its tab (Backup or Restore, Refresh, Select All, Select None) is locked. Any other button on that tab stays clickable, and each new button has to be remembered in a fixed list, so it can act on a half-finished run. The backup and restore tabs also repeat the same locking logic. I want every button on the running tab locked for the whole run, with only that tab's Stop button usable, and the toolbar following as it does now.

Today `DisableMainControls` and `EnableMainControls` go through `SetMainControls`, and the secondary pair goes through `SetSecondaryControls`. Each one names four buttons by hand: `b_btnBackup`, `b_btnRefresh`, `b_btnSelectAll` and `b_btnSelectNone` on one side, and the matching `r_` buttons on the other. Each sets its Stop button to the opposite state and then calls `SetToolbarControls`. The two routines differ only in which tab and which Stop button they touch. A button that is not named keeps its state during a run.

I will fold both into one routine that takes the tab page, its Stop button and the flag. It walks `page.Controls.OfType(Of Button)()` and sets each button's Enabled, then sets the Stop button to `Not enabled`, then calls `SetToolbarControls`. The loop catches the Stop button too, so it has to be set after the loop to end in the right state. The four public entry points keep their names, and `DisableMainControls` and `DisableSecondaryControls` still clear `AppState.Cancelled`.

The other way would be to keep the named lists and add to them, but that brings back the same drift the next time a button is added. The catch with the loop is that `Controls` holds only the direct children of the page. If any of these buttons sit inside a panel or group box on `tabMain_Backup` or `tabMain_Restore`, they will be missed. I need to check the designer layout and, if they are nested, search the child controls too. Controls that are not buttons, such as check boxes, stay untouched, as before.

A test should cover both tabs. After disable, every Button on the tab is off except its Stop button, and the toolbar is off. After enable, the reverse is true.